When an ASIO driver is listed, nothing links it to the Windows audio endpoints of the same hardware. The device settings therefore cannot tell which input and output devices go with the chosen ASIO driver, or pick a sensible default endpoint for it. Each listed driver should carry the ids of its matching capture and render endpoints, so selections stay tied to the correct physical device.

Today the catalog builds each AsioDriverDescriptor in two ways. One path initialises the driver with a SilenceProvider to read its channel counts, supported rates and FramesPerBuffer. The other is a fallback that builds channel names from inputChannels and outputChannels and reports CandidateSampleRates with a buffer of 0. Both fill in only names, rates and buffer size. The fallback already finds matchingInputs and matchingOutputs from the MMDevice endpoints, but it discards them after counting channels. The descriptor is getting init-only InputIds and OutputIds, so I set them from an object initializer instead of widening the positional constructor. That keeps every existing caller compiling.

In the fallback I only need to project the ids of the endpoints it already matched. In the driver-init path I open an MMDeviceEnumerator with using and call DescribeConnectedAsioDriver with the driver name and the Render and Capture enumerations. I do this before Init, so endpoint matching does not depend on the driver call. Its result may be null, so both lists fall back to empty arrays, and a driver with no matching hardware still appears. Errors still go to the existing catch. Tests should check that a driver whose name matches endpoints gets those ids in both paths, that a driver with no match gets empty lists, and that the snapshot's Asio view filters to endpoints owned by listed drivers.